The expansion search in the NFP placement core does not keep its per-variant and per-level counters in check. The count of valid candidates carries over from one variant to the next, and the count of expansion tests carries over from one level step to the next. The contour-contact refinement also adds its own probes to both counts. Any budget or early-exit logic that reads these counters can then stop the search too soon and miss good placements. Each variant and each level should get its own budget, and the contact refinement should not use up the candidate budget.

In the expansion loop, `localValidCandidates` and `localExpansionTests` are probably declared once higher up in the method. They are never reset when the loop moves to a new variant or a new `levelStep`. Any cap on them therefore fills up as the loop goes on, and later variants and levels get less search than earlier ones. `TryImproveContourContactPlacement` probably runs guided tests of its own that bump these same counters. The nudge is a refinement of a candidate that has already been accepted, so it should not spend the exploration budget. I still need to check how those counters are incremented and read.

I'll set `localValidCandidates` to zero at the start of each variant and `localExpansionTests` to zero at the start of each level. Around the contact nudge I'll save both values and put them back afterwards. That way only the nudge's probes are undone. The original `TestGuidedCandidate` call, and anything the slide-back counts later, still counts as before. Moving the declarations into the loops would be cleaner, but the values may be read after the loops, so resetting in place is the safer choice. A test should set up two variants or two levels in which the first one uses up the budget, and check that the second one still places. It should also check that heavy contact nudging does not cut the number of y cells examined.